The interface that the layout stages use to hand a time budget to a router or sub-step has a misleading name. It is called IOffsetProvider, but its only role here is to accept a time limit through SetTimeLimit. Anyone reading OrthogonalStageLayout, or any of the classes that implement it, expects something that supplies offsets, not a step that has a time budget. The contract should carry a name that says what it does, and all implementers and call sites should use that name. The time-budget behaviour must stay exactly as it is today.

OrthogonalStageLayout gives each of its three routers part of the overall time limit. Before it starts the primary router, it checks whether the router is an IOffsetProvider. If so, it casts the router and calls SetTimeLimit with 30% of timeLimit. If timeLimit is long.MaxValue, it passes long.MaxValue unchanged so the multiplication does not overflow. The secondary router gets the larger of half the remaining time and the floor of 40% of the limit. The tertiary router gets the larger of the remaining time and the floor of 30%. Nothing about offsets appears anywhere in this usage. The interface name is simply wrong for what it does, and that makes both the type checks and the implementing classes hard to follow.

I'm renaming the interface to ITimeLimitedStep. I'm not adding a second interface next to the old one and not introducing a base class. Every implementer I know of uses the interface only to take a time limit: EdgeShapeAssigner, OrthogonalEdgeDirector, OrthogonalEdgeSplitter, PlanarSolver, OrthogonalEdgeLayouter, PortAssignmentLayout and EdgeCostProvider. Keeping both names would leave the confusion in place. In this file the change is limited to the three `is` checks and the three casts. The budget arithmetic, the long.MaxValue guards and the order of SetTimeLimit relative to Start, Detach and SetCount all stay as they are.

One detail matters. Because every routing step is gated on an `is` check, an implementer that still declares the old interface would compile cleanly but silently lose its time budget. So each implementing class has to switch its declaration together with these call sites. I also need to search the whole project for any other reference to IOffsetProvider, including other stages and the interface's own declaration, and either rename it or remove it. If anything really does rely on offset semantics, that needs a closer look before the old name disappears.

Tests should pin down that each router receives SetTimeLimit with the same values as before. A finite limit of 10000 ms should give the primary router 3000 ms. An unlimited budget should pass long.MaxValue to all three routers. A router that does not implement the interface should never be cast.